Three problems show up in this service. The editors panel is always placed in grid row 0 and ignores any row offset. Context-only methods with a return value are treated as native. Results of async methods often come back as null. All three should work correctly.

Three separate defects. In the layout code, editors.Row is hard-coded to 0, while the surrounding layout already works with a rowOffset. When something occupies the upper rows, the editors overlap it, so editors.Row should take rowOffset. In the native check, a method whose parameters are all MethodContext or subclasses returns true whenever its return type is not void. That sends such methods down the native path and writes their result to "Result". I want them always treated as non-native, since they receive the context itself. Anything that relied on that "Result" write needs a look.

In the task-unwrapping code, the test on task.GetType() only accepts a type that is exactly Task<>. The runtime task behind an async method is probably a subclass of Task<T>, so that test fails and the value is lost. I'll walk BaseType until I reach Task<> and return null only if none is found. Tests should cover an async method returning a value, a non-generic Task, and a context-only method with a return value.